The test that checks font sizing (keeping named, grouped and absolutely sized texts, scaling relative sizes and auto-size limits, and bounding overflowing text) builds its own scene by hand. It loads the plugin, creates a canvas and fills a name-to-text dictionary inside a scene-load callback. That makes it longer and harder to read than it needs to be, and it differs from how the rest of the suite sets up texts. I want it to use the shared setup, keep the same assertions, and also prove that a text with empty content in the scene does not disturb sizing.

Right now the test calls Game.LoadPlugin itself. It then loads a "Hud" scene and, inside the callback, makes a Canvas GameObject and adds one TextMeshProUGUI per "name=content" pair, spaced 160 apart. It keys them by name in a dictionary and parents a "Child" under "Group". This is the only reason the file needs UnityEngine and UnityEngine.SceneManagement. A Start helper already takes the same "name=content" strings and returns the texts as a List<TMP_Text>, so I'll lean on that. I still need to confirm where it lives and that it loads the plugin and the scene, as the inline code did. If so, the explicit Plugin assignment can go.

With a list, the texts are reached by position instead of name: 0 Health, 1 Group, 2 Absolute, 3 Relative, 4 Auto, 5 Overflow. That is slightly less self-describing, so I keep the input array in the same order as before and hold the child in its own local. The child is now added after Start returns, not inside the load callback. I need to check that Set on the font-size entry re-walks the scene rather than only acting on texts seen at load time, or the child could be missed. Auto sizing on the Auto text is likewise switched on after setup, before Set, which matches the old ordering relative to Set. I also add an entry "Hidden=" with empty content at the end and make no assertion on it. Its job is to make the pass run over an empty text without throwing or shifting the others' indices.

The assertions stay the same: 24 for Health, Group, Child and Absolute; 36 for Relative; (27, 108) for the Auto limits; and Overflow in the 24 to 36 range. Once this test no longer touches Transform, GameObject or SceneManager, I drop both Unity usings. That only compiles if no other test in the file still uses them, which the build will confirm.